The prelube run-operation errors cannot be shown to the user: they have no readable text. There is also no way to report that the ECM could not be reached at all, only start or stop failures. Users need a clear message for each of these cases.

Today the error enum holds only StartOperationFailed and StopOperationFailed. Neither has a message attached, so a presenter that wants to tell the user what went wrong must map each value to text on its own. The new model half sends the prelube operation and reports anything the ECM does not take through RunOperation. Its summary says that includes the case of no connection. Neither existing value fits a missing connection, so I need a third member for the ECM being unreachable. Its name, InformationCommunication, is a bit unclear, but it describes that case.

I'll put Description attributes on each member, which means adding System.ComponentModel. The status enum is getting Description attributes too, but Unknown, Started and Initialized get none, so the presenter can read both the same way only for the members that have one. StopOperationFailed gains a trailing comma. A test should pin that each error value has a non-empty description.